The OK and Cancel buttons on this settings form already have the names Form2OK and Form2Cancel, but their click handlers still carry the designer's default names button1_Click and button2_Click. Anyone reading or searching the form cannot easily tell which handler belongs to which button. The handlers should be named after the buttons they serve, and behaviour should stay exactly the same.

The controls Form2OK and Form2Cancel are wired in InitializeComponent to button1_Click and button2_Click. These names probably come from when the buttons still had their default names, and they were never updated after the controls were renamed. button1_Click is a long method that takes the owner MainForm and does the OK work. button2_Click only calls Close(). In a file this large, the generic names make navigation and searching hard.

I'll rename the two methods to Form2OK_Click and Form2Cancel_Click, the convention the designer itself would use, and update the two EventHandler subscriptions in InitializeComponent to match. I won't add new handlers or lambdas, because keeping the designer-style wiring means the form still opens cleanly in the designer. The method bodies stay as they are. These handlers are private, but other code in the class could still call them by name, so I still need to search the project for any remaining button1_Click or button2_Click references. A build is enough to catch any I miss. A quick manual check should confirm that OK still applies settings to the owner and Cancel still closes the form.